Several UI test classes repeat the same setup: open a test GPX file in the main window, pick an Out Set in the list, and click Apply. The edit tests keep a private helper that hard-codes garmin.gpx and set 1. The translate and save tests write the three lines out inline, and one of them uses set 5. I want that setup to live in one shared place, taking the file and the set as arguments, so that every test class calls it the same way. Test behaviour must stay the same.

Right now EditTests has a private ApplyGarmin that calls OpenInMain("garmin.gpx"), sets lbToSet.SelectedIndex to 1, performs a click on btnApply, and returns the frmXl8. TranslateTests and SaveTests do the same steps inline. SaveAsKmlWritesStylesAndPlacemarkFolders is the only one that selects index 5 instead of 1. Because the helper is private to EditTests and fixed to one file and one set, the other classes can't use it. That's why the copies appeared.

I'll add a public ApplyInMain(name, outSet) to the shared Fixture module, next to OpenInMain, which the tests already call without qualifying it. I considered widening ApplyGarmin in place, but other classes would then depend on EditTests, and the name no longer fits once the file is a parameter. Taking the set index as a parameter keeps the KML test on the same path instead of leaving it as a one-off. In EditTests I'll delete ApplyGarmin and make the four tests that used it call ApplyInMain("garmin.gpx", 1). The inline blocks in the translate and save tests become single calls too. EditRow and the rest of the reflection-based find test don't change.

The steps have to run in the same order as before, selection then click, so each test ends in the same state. No new test is needed. The existing ones confirm nothing changed. The translate test's expected symbols, count and vendor name, the saved-file checks, and the KML output after set 5 should all pass as before. I should probably also search for other inline copies of this three-step pattern that could use the helper.